The completion (assembly) result inquiry screen lists the saved result lots per day and per facility. We also need a packing-result inquiry screen and a part-defect screen. They work the same way: the same date and facility selection, the same previous/next/query buttons, and a grid of lots. The only differences are the stored procedure they call, the caption used in their error messages, and the grid columns. Copying the whole control for each of them would mean three copies to keep in sync. The existing result screen must keep behaving and identifying itself exactly as it does now.

Today the control hard-wires three things. DBQuery builds its procedure call string around "dbo.XUSP_MES_P5101M1_GET". Both error paths, the bad return from GetDataSqlProcedur and the caught exception, pass "실적 조회" as the MessageBoxErr caption. The grid layout comes from the static readonly grid1_COLUMN table. The rest is generic: the @PLANT_CD/@WC_MGR/@WC_CD/@FACILITY_CD/@WK_DT parameter list, the date control, and the previous/next/query handling. The packing and part-defect screens need exactly that shared part with different values in those three places, so inheritance is the natural fit.

I'll keep a public parameterless constructor for the existing screen and have it delegate to a protected constructor that takes the procedure name, the caption and the column table. For the default, those are "XUSP_MES_P5101M1_GET", "실적" and the current column array. That array I'll rename to P5101_COLUMN, so that grid1_COLUMN can become an instance field holding whatever the constructor received. The protected constructor must assign sPROC_NM, sCAPTION and grid1_COLUMN before it calls InitializeComponent. The grid columns are probably built from grid1_COLUMN during initialization or setup, and setting them afterwards could leave the array null at that point. The error captions become sCAPTION + " 조회", which gives "실적 조회" unchanged for the base screen.

I considered two alternatives. One is virtual properties that subclasses override. But virtual members called during construction run before the subclass's constructor body sets its fields, and three constructor arguments are simpler. The other is a runtime switch on the program ID. That would spread knowledge of every screen into this class. The sibling stock screen (APP_P0202M1) is getting the same treatment: procedure name and caption passed through a protected constructor, with the default constructor chaining to it. That keeps the pattern consistent across the modules.

Subclasses will probably want to tweak the grid or wire their own query trigger. So Grid1 goes from private to protected, and so does btn_Query_ButtonClick. Nothing else needs widening for now.

One edge is the control's Name. InitializeComponent sets it to the literal "APP_P5101M1". A shell or test that finds screens by name would then see every subclass as the result screen. I'll use GetType().Name instead. For the base class that still yields "APP_P5101M1", so nothing changes there, and each derived screen reports its own class name. The sibling APP_P0202M1 gets the same fix. The subclasses themselves, with their procedure names and column tables, live in other files and still need to be written and registered wherever screens are listed. I'd check that registration separately.

A test should build the plain APP_P5101M1 and confirm three things: its Name is still "APP_P5101M1", the grid has the original column set, and a query failure surfaces with the caption "실적 조회". It should also build a small derived screen with its own procedure and columns, then check that the derived screen's Name equals its class name, that its grid shows the passed columns, and that the query goes to the passed procedure with the same five parameters. That last check guards against a subclass accidentally sharing the base's static table.